The tolerance analysis check for invalid assembly components gives wrong results. Components that are set up correctly get reported as invalid and real problems go unreported. The validity check should flag every misconfigured subpart, including the first one, so users can trust the list.

In IsValid, the first-subpart branch only ever sets res to true when AssemblyMethod is null. A first subpart that does have an AssemblyMethod never sets res to false, so it probably keeps whatever res started as. In the non-first branch, the nested checks set res to false only inside the outer if. When that outer condition fails, res is left untouched, and the component likely passes when it should fail. I'll make the first case assign res straight from AssemblyMethod == null. I'll also add an else that sets res to false when the outer condition does not hold, so every path sets the result.

InvalidAssemblyComponents has its own bug. It recurses into _subparts with i == 0 as isFirst, but then adds the current part to invalids when IsValid is true. That is backwards and explains why good components get listed. Negating the condition fixes it.

Tests should cover three cases. A first subpart with an AssemblyMethod is invalid, and one without is valid. A non-first subpart that fails the outer condition is invalid. The invalids list holds exactly the failing parts.